The remove-ads product ID in the purchaser is a public static string, so any script can read or reassign it and let the registered product drift from the one being bought. It should stay private to the purchaser, keep its "removeads" value, and follow normal field naming.

At present the ID lives in `kProductIDRemoveAds`, a public static mutable string. `Start` registers it as a NonConsumable product with the `ConfigurationBuilder`, and the purchase method passes it to `m_StoreController.InitiatePurchase`. Because it is public and static, nothing stops another script from reassigning it between initialization and purchase. The `k` prefix also suggests a constant that it isn't. I am turning it into a private instance field, `removeAdsProductId`, with the same "removeads" value, and pointing both call sites at it. Making it `const` or `readonly` would also work. I am keeping it a plain private field because the goal is mainly to limit who can touch it.

Anything outside this class that refers to `Purchaser.kProductIDRemoveAds` will stop compiling, so I still need to search the project for it. That includes `SushiCatsManager`. `ProcessPurchase` and `RestorePurchases` probably compare against the ID too, and I need to check they use the new name rather than the old one or a separate literal. A test should confirm the project builds and that the same "removeads" ID reaches both `AddProduct` and `InitiatePurchase`.